When UCenter integration is turned on, logging in on the passport page does not reliably sign the user in to the other linked applications. The page writes the synchronous-login output and then immediately redirects, so the browser never processes that output. The quick-login path that reads mlname and mlpassword also does not pass its credentials on to the UCenter login. Login should sync with the other applications on both paths and still land the user on the ComeUrl page.

In the login routine, when UC_ONorOFF is configured, the code authenticates against UCenter and writes the result of ucApi.Func.uc_user_synlogin into the response. Then, further down, it computes m_ComeUrl, falling back to "/Index.aspx", and calls Response.Redirect(m_ComeUrl, true). A server-side redirect means the browser follows the Location header and probably ignores the body, so the sync markup never runs and the partner sites never get their login cookies. Separately, the branch that reads mlname/mlpassword sets only LoginUserName and LoginPassword before calling InitLogin(true). UCUserName and UCPassword stay unset, so the UCenter step probably has nothing to authenticate with. I'll assign them from the same values.

To fix the redirect, I need syn_str visible at the point where m_ComeUrl is resolved, so I'll declare it before the Appsetting check and assign it inside the branch instead of declaring it there. If it is non-empty, I'll write a meta refresh to m_ComeUrl, HtmlAttributeEncode the URL since it comes from the request, and end the response. That lets the browser process the sync output before it navigates. I'm choosing this over changing the try/Redirect block so that the non-UC path behaves exactly as before. A test should check three things. A UC login with synlogin output returns the sync markup plus the refresh, not a 302. A non-UC login still redirects. The mlname path reaches UCenter with its credentials.